Text measurement currently builds a separate hidden 1×1 bitmap and Graphics for every thread that measures text, and each is kept for that thread's life. One shared measuring surface, created once on first use, is wanted so the workbook code no longer keeps a surface per thread.

Today `Canvas` keeps both its `canvas` instance and its `isInitialized` flag as `[ThreadStatic]`. That means each thread lazily creates its own Graphics on a 1×1 bitmap. The class comment justifies this by saying libgdiplus keeps text objects per thread. On top of that, the word-wrapping code takes `lock (typeof(Canvas))` around every `MeasureString` call so that parallel reads take turns. So we pay twice: once for a surface per thread, and again for a global lock.

I will drop `[ThreadStatic]` from both fields so that a single `Canvas` is shared. `isInitialized` becomes `volatile`, because it is now read across threads. The lazy-creation path probably relies on that flag, and it still needs a look to confirm it is guarded against two threads racing on first use. I will rewrite the class comment, since it no longer holds per-thread objects. The wrapping code will call `Canvas.Graphics.MeasureString` directly, without the lock. Whether concurrent measuring on one Graphics is correct under libgdiplus still needs checking before relying on it. A test should measure text from several threads at once and compare the results with single-threaded measurement.